Formatting or parsing a TimeSpan with any of the shared TimeSpan format constants fails with a FormatException, because the separators are not read as literal text. The constants need to give strings like "01.02:03:04" and "02:03:04.005" so that durations display and round-trip.

The four constants hold custom TimeSpan format strings such as "dd.hh:mm:ss" and "hh:mm:ss.fff". Unlike DateTime formats, TimeSpan custom formats give ':' and '.' no meaning as separators. Any character that is not a format specifier has to be escaped or quoted. As written, TimeSpan.ToString and TimeSpan.ParseExact reject these strings with a FormatException, so every caller that uses the constants probably breaks.

I will escape each separator with a backslash, written as "\\:" and "\\." in ordinary C# string literals. I could instead wrap the separators in single quotes or use verbatim strings. The backslash form is the most common and keeps each constant close to its current shape. The specifiers dd, hh, mm, ss and fff stay as they are, so the output layout does not change.

A test should format a value such as 1 day 02:03:04.005 with each constant, check the exact text, and parse it back with ParseExact to confirm the round trip.